The local variables in our card setup methods have names that don't match what SimpleCard does with them. In Giga and its siblings, "mod" holds a tail name (Homotherium's "Tail_Furry"), "pixelPath" and "animatedPortraitPath" sit in evolution slots, "metaPortraitPath" sits in the ice-cube slot, "randomAmount" is really an evolve turn count, and "specialCategories" holds the card's meta categories. Anyone adding an evolution, tail or ice cube to a card would fill in the wrong variable. I want the names to say what each value means. Every card must still register exactly as it does today.

Each of these cards' Init, Giga included, declares a block of locals and passes them by position to SauriaSigils.SigilSetupUtility.SimpleCard. Some of those locals have misleading names. The clearest case is Homot, which puts "Tail_Furry" into a variable called mod, and a comment there even calls it the only card with a mod value. Giga passes null for mod, animatedPortraitPath, pixelPath and metaPortraitPath, 1 for randomAmount, and a GBCPack-only list called specialCategories. Today that is harmless because every one of those strings is null. But the names invite someone to put a portrait path where SimpleCard expects a card name.

From the way the values line up, I read the positional slots as meta categories, then tail name, evolve name, default evolution name, evolve turns and ice-cube name. I still need to confirm this against SimpleCard's signature before I commit to the new names. So in Giga I rename specialCategories to metaCategories, mod to tailName, animatedPortraitPath to evolveName, pixelPath to defaultEvolutionName, randomAmount to evolveTurns, and metaPortraitPath to iceCubeName. The argument order in the SimpleCard call stays exactly as it is, so only the identifiers change. I considered switching the call to named arguments, which would document itself. I'm keeping the positional style with honest local names instead, because every card file follows the same template, and one mechanical rename keeps them uniform and easy to compare.

The same rename has to go into Gwangi, Homot and Hes, and probably into the other card files built from this template. Homot's comment about mod should say tailName. The real risk is accidentally swapping two arguments while editing the long call line, especially defaultEvolutionName and evolveName, which sit next to each other and are both null strings. A swap would compile without complaint and break silently once someone fills in a value.

A check should pin down that Giga still registers unchanged. That means 3 attack, 5 health, 3 blood, GBCPack only, Wounding and TrophyHunter, the Giga special ability, the Reptile tribe, gold emission, and no tail, evolution or ice cube. Homot should keep its Tail_Furry tail.